The chip purchase celebration dialog still logs its view and collect events under the old store-oriented tracking names. The rest of the analytics is moving to a consistent category-and-action naming scheme across store, rewards, video bonus and error events. Until this dialog follows it, its events will not line up with the other monetization events in reports. Its events should report under the new monetization naming, with the existing parameters and values kept exactly as they are.

Right now SuccessfulChipPurchaseDialog logs two events through UniversalAnalyticsManager.LogEventWithParameters. On view it looks up TrackingCommon.StoreSuccessScreenView, and "v" carries the USD price rounded to cents. On the collect button it plays the fanning sound and logs TrackingCommon.StoreSuccessScreenButtonTap, where "v" carries the chip count instead. The store, store item, rewards, video bonus and error call sites are all being moved to category_action names such as Store_View, Store_BundleClick and Error_View. This dialog is the purchase celebration, so its events belong under a Monetization category: Monetization_CelebrationView and Monetization_CelebrationCollect.

I am only swapping the TrackingCommon member each call resolves through GetCommonTrackingEvent. The parameter dictionaries stay as they are, including the quirk that "v" means cents in one event and chips in the other. Downstream reports probably depend on those keys, and the existing comment documents the difference. I won't keep the old members alongside the new ones, because the other call sites are dropping their old names too.

Other things still need a look. The enum must define both new members. ConfigManager's event mapping must resolve them to the intended event strings, and any remaining users of the old names must be handled. A test should check that each handler sends the new event name with the "st2" and "v" values unchanged.